On the anamnesis screen, the plus/minus icons that expand and collapse the medication, previous-anamnesis and diagnostic/therapeutic service grids are loaded from a fixed "\images\..." path. That path resolves against the root of the current drive, not the application's install folder, so on a normal installation toggling these sections can fail to find the icons. The icons should come from the same configured image folder the rest of the form already uses, with the file separator written the same way across the application's screens, so that expanding and collapsing works wherever the program is installed.

Today frmAnamnese builds its grid's search icon from Apoio.ProgramFilesx86() plus the "pathImage" app setting plus "\search.gif", but the three toggle handlers for dgvRetorno, dgvResAnamnese and dgvServDiagter load "\images\plus.GIF" and "\images\minus.GIF" directly. A path that starts with a backslash is rooted at the current drive, so it only works if an images folder happens to sit at that drive's root. Otherwise Image.FromFile throws inside the Try, and the icon never changes even though the grid's Visible flag has already been flipped.

The code itself suggests the fix. The search icon already shows how images are located here, so the six plus/minus loads should use the same expression: ProgramFilesx86() plus ConfigurationManager.AppSettings("pathImage") plus the file name. I could copy the literal "\images" into a new setting or build the path from the executable's directory, but that would create a second way of finding images. The forms share one configured folder, and keeping a single source means changing that setting moves every icon together.

I am also switching the separator before the file name from a backslash to a forward slash. This covers search.gif here and the matching calls in frmDiagnostico, frmAgenda and MDIParent1, so every image load is built the same way. Windows file APIs accept either separator, so behaviour should not change. The file names keep their existing case ("plus.GIF", "minus.GIF"), which probably matters only on a case-sensitive file system. If pathImage is missing or the files are not in that folder, FromFile still throws. That exception still lands in each handler's existing Catch.

A test or manual check should toggle each of the three sections twice on a machine where the application is installed outside the drive root. The grid should hide and show, and the picture box should switch between plus and minus without an error. It should also confirm that the search icon in the grid's image column still loads with the new separator.